In the vendor credit request code, the method that loads entry-list text into a VendorCreditRequest is called by the opaque name kz, so nobody can tell what those calls do. Give it a name that says what it does, so the vendor credit handling is easier to read and maintain.

Right now the code makes a new VendorCreditRequest, calls nP("EnforceMaxLength=False"), and then passes j.N(bg), or j.N(bk) in the second branch, to kz. Later the bm check reads bi.R(), bi.x() and bi.z() against the "outputitem" value to decide whether there is line-item, expense-item or linked-txn output. So kz probably fills the request from entry-list text, but its name does not say so. I'm renaming it to SetEntryListText03. The number suffix probably matches a naming pattern used elsewhere, but I should check that. Adding a second method that forwards to kz would leave two names for one thing, so I'm doing a plain rename instead.

Behaviour should not change. The same argument goes to the same method, in the same order, and the bm logic stays as it is. Both places that call it here need updating. The method itself is declared in VendorCreditRequest, and other request types or files probably call kz too, so every reference has to move over. Otherwise the build breaks. A test should load known entry-list text and confirm that R(), x() and z() give the same counts as before the rename.